During picking passes in the kart, tire and character render groups (and the course render group), objects that are selected still get the selection highlight drawn. The highlight should appear only in normal rendering, for both selected and hovered objects, and never during picking.

In the tire render loop, after Render is called, the highlight condition is selection.Contains(...) || mouseOverSelection == ... && pickingGroupId == -1. Because && binds tighter than ||, only the mouse-over branch is gated on pickingGroupId == -1. A selected tire therefore has RenderUtil.DrawSelected run during a picking pass too. That probably draws overlay geometry into the picking target and could disturb which object is picked. The intent is clearly that picking suppresses all highlighting, so I'll parenthesize the two selection checks and apply the picking test to the whole.

I'll add parentheses rather than nest an early return, since that keeps the structure and matches the same fix in the character and course groups, where the identical pattern appears. Similar loops elsewhere should get a look for the same precedence slip. A test should pin down that DrawSelected is not invoked when pickingGroupId != -1 for a selected object. It should also check that it still runs for selected and hovered objects when pickingGroupId == -1.